The control-type names used in the edit DTO annotations are cased inconsistently. Checkbox, Dropdown, DropdownList, Combobox and Textarea treat compound words as one word, while the rest of the codebase uses PascalCase for each part. The names should be consistent: CheckBox, DropDown, DropDownList, ComboBox and TextArea. Every edit DTO across the project, including the one for business and order settings, has to use the agreed names so the solution builds. Each field must keep the same control, group, sort order, defaults and value conversions it has today.

Today every edit DTO picks its form control by passing a `DTOEditAttribute.ControlType` member as `CType` in the `DTOEdit` attribute. This file uses `Dropdown` for `BUSINESS_TYPE_SC` and `Checkbox` for `IS_ACTIVE`, `IS_OMS`, `IS_EDI`, `IS_MANUL` and `IS_IMPORT`. Other DTOs also use `Combobox`, `DropdownList` and `Textarea`. The enum's member names are probably moving to the PascalCase forms. Once that happens, any DTO that still uses the old spelling will fail to compile. The problem is a naming mismatch, not a change in behaviour.

I'll rename the references themselves and not keep the old spellings as aliases on the enum. Aliases would let both spellings live side by side, and consistent naming is the whole point. The work is mechanical: in each `DTOEdit` usage, only the member name changes. Group captions, `AddOnly`, `ReadOnly`, `SortID`, `IsNewLine`, `DefaultValue` and the dropdown options stay as they are. The `ConvertValue` mappings such as "Y:是,N:否" and the `DataMember` property names also stay untouched, so serialized contracts should be unaffected. `IS_SO` sits among the checkboxes, but its attribute is outside the part I'm editing, so I still need to check its spelling.

The change spans many DTO files, not only this one. I'll search the whole solution for the old member names so none are missed, including places outside the DTO folder. One risk needs a check: something may resolve control types by the enum's string name, such as front-end rendering, a config or a reflection-based form builder. If so, the new casing could change which control is picked at runtime even though the code compiles. Whether any such name-based lookup exists still needs a look.

The key test is that the solution builds with no leftover old spellings. Beyond that, a test that reflects over the edit DTOs should confirm the same `CType` lands on the same properties as before. For example, `BUSINESS_TYPE_SC` should still be a dropdown and the `IS_*` flags still checkboxes. A quick render of one edit form should show each control unchanged.